The method that pulls the bill-of-quantities header values out of the XML file is hard to follow because its local variables have meaningless names: `text`, `hashtable1`, `hashtable2`, `num2`, and a loop variable `pair2` reused across three loops. The two "hashtable" locals are actually dictionaries, and `num2` sits right next to an unrelated `num`. Give these locals names that say what they hold, so the next person can reason about the lookup and summing logic. The output dictionary must stay exactly the same for every input.

The method first builds `pairs` from `GetQDHashTable("")`. It keeps the entries whose key starts with "103" and whose tail after the last '-' equals the project's `UseZBTempCode`, and stores them with that tail stripped in `hashtable2`. It then turns those into `hashtable1`, which maps `Value[1]` to the bare element name, the last '/' segment of `Value[0]`. While reading the XML, each element whose name matches gets its attribute (the part of the key before its last '-') read into `text` and added to `qingDanItems`. For CODE_03 and CODE_05, `GP_AMOUNT_VALUE` is summed into `num2` over the class-8 `DI_BID_ITEM` elements. Finally everything is copied into `dictionary` keyed by the tail after the last '-', and `S_QTI` is derived from `num2`.

None of that is obvious from the names. `hashtable1` and `hashtable2` describe a container type the code no longer even uses, and their numbering reverses the order in which they are filled. `text` says nothing about being an attribute value. `num2` invites confusion with `num`, which feeds `S_FM`. `pair2` shows up in three separate loops even though the first loop already uses `pair`, so a reader wonders whether the two are meant to coexist. I'll rename them to `templateItems`, `elementNames`, `attributeValue`, `gpAmountTotal` and plain `pair`. Each name comes from the role the existing comments already describe.

I'm keeping this to naming only. The method has behaviours that deserve their own look: the reader is not closed if the loop throws, several `Add` calls throw on duplicate keys, and `decimal.Parse` aborts on a missing amount. Changing any of them would alter observable results, and that shouldn't ride along with a readability pass. I could also extract the path-splitting or the summing into helpers, but that moves code around and makes it harder to confirm that nothing else changed. Plain renames are easy to verify.

The one thing to check is scoping. Reusing `pair` in the later loops is legal in C# only because each `foreach` is a sibling scope and none is nested inside another loop that declares `pair`. The first loop over `pairs` closes before the loop over `templateItems` starts. The loop over `elementNames` sits inside the `while`/`if` body, not inside any other `pair` loop. The final loop over `qingDanItems` comes after all of them. The new names also must not collide with existing locals such as `dictionary`, `qingDanItems`, `pairs` or `num`. They don't, and `elementNames` is distinct from anything else in the method.

Every use of each variable has to change together. That includes the repeated `pair2.Value[0].Split(...)` expression that indexes the last segment, the `reader[...]` lookup, the summation, and the `S_QTI` ternary. A missed occurrence would fail to compile. Nothing outside the method should reference these locals, and the method's signature and the keys it writes stay the same, so callers need no changes.

A regression test should run the extraction on a representative XML file for a CODE_03 or CODE_05 template and compare the whole resulting dictionary with the result before the rename. It should confirm three things. Keys are the tails after the last '-'. Attribute values come from the right elements, including null for a missing attribute. `S_QTI` holds the summed class-8 amount. A second case with no class-8 items should still give an empty `S_QTI`, and a template other than CODE_03 or CODE_05 should produce neither `S_FM` nor `S_QTI`.